When the GUI runs under Mono on Linux, the command that opens the selected LSI unit's web page in the default browser does nothing useful. Users on Linux should get the unit's page in their browser, as they already do on Windows.

Right now the command builds "http://" plus the LSI's IpAddress plus "/" and passes that string straight to Process.Start. On Windows that works because the shell resolves a URL to the default browser. Mono on Linux has no such opener of its own, so the URL is never handed to a browser. I'll build the URL once, check Environment.OSVersion.Platform, and keep the existing Process.Start(url) call on Win32NT. On anything else I'll start "xdg-open" with the URL as its argument, which lets the desktop pick the browser. This needs a using for System. The TTS1 command has the same problem, so it gets the same treatment there.

Checking for Win32NT, rather than checking for Unix, sends macOS and any other platform down the xdg-open route too. That may not be right on a Mac, but it is no worse than today. If xdg-open is not installed, Process.Start will probably throw. A test should confirm the exact URL format and which executable is chosen on each platform.